The QR and barcode helpers build their temp file path straight from the caller's text. A name containing a path character such as "/" therefore points outside the temporary folder, or the write fails. Separately, Code128CEx misencodes numbers with an odd digit count. Generated files should always land in the temp folder, and odd-length numbers should encode correctly.

Today QrCodeHelper.CreateCode builds its path by concatenating Path.GetTempPath(), the raw input and ".png". The barcode helper does the same with ".jpg". A name like "qr/test-..." turns into a subfolder that probably doesn't exist, so the file ends up outside the temp folder or the write throws. I could reject such names, but callers likely pass order identifiers freely. It is gentler to split the input on Path.GetInvalidFileNameChars() and join the pieces with "_". That keeps the name readable and guarantees a single file in the temp folder. Both helpers need the same treatment.

Code128CEx walks the string two characters at a time up to Length / 2. With an odd count, the last digit is silently dropped. Code C works on digit pairs, so I'll prepend a zero when the length is odd, as the comment says Code128c does. The tests should check both fixes. A name with "/" must give a file whose directory equals the full temp path. "123" must encode as pairs 01 and 23, i.e. \u0001\u0017. "1234" must still give \u000c\u0022.